The player, weapon, movement and reward scripts quietly skip their work when the main camera, the game state handler or the health bar is missing. A broken scene then looks like a stuck camera, a gun that does nothing or money that never shows, with no error. These setup mistakes should fail loudly, and the scripts should be simpler.

Right now FPSPlayer checks Camera.main in Start and Update, checks GameStateHandler.SharedInstance before reading PlayerWin, and checks playerHealth before calling AdjustHealthBar. WeaponBehavior.Fire, FPSRigidBodyWalker.Update and PointController.OnEnable have similar guards. Each one turns a missing scene object into a silent no-op, so a wrong scene hides its own cause. I want to drop these guards and let Unity report the null reference where it happens. In ApplyDamage the early return then checks only isDead and PlayerWin. The walker also loses its zero-input early exit and its clamping, so it moves by the raw inputX and inputY. PointController stops setting reward to zero after paying, and I am leaning on the existing comment that FollowScript sets the reward again before the next kill.

Some of these removals change behaviour, not just error reporting. ApplyDamage no longer returns early for health already at zero or for damage at or below zero, and it still divides by oldHealth. Input outside -1 to 1 now moves faster. A PointController that is enabled again without a new reward probably pays out again. I still need to check what callers pass for damage and input, and how often a PointController is enabled. Tests should pin down that a scene missing its camera or handler raises an error, that scaling the health bar still works, that movement follows the given inputs, and that bank totals stay correct across kills.